The main window needs to open the reservation form in two more ways, and today it cannot. The first is a new order for a property owner's room, made for a client who is already on file. The second is checking in one line of an existing order.

The form always takes the typed client name and inserts a new Clients row on save. A known client is therefore duplicated. The form also has no way to record a check-in time for a chosen reservation line.

Wanted: the form can be opened with an existing client, whose name is filled in and reused on save. Saving with a chosen line should stamp that line's check-in time with the current time.

Right now the form holds dates, nights and sClientName, and its save path updates Reservations and Orders. It then sets iClientId to 0. If the trimmed name is not empty, it inserts a new row into Clients with that name and getdate(). So there is no way to say "this order is for client X". Every save with a name creates a new client. There is also nothing that touches sCheckInTime on Reservations, so the main window cannot use this form to check in a line.

I'll expose a few things for the main window to set before showing the form. The room is passed through a property that just wraps the existing iRoomId, so nothing else changes. The client id goes in a setter that also looks up sFullName from Clients and fills sClientName. If the lookup returns null, the name falls back to "". In Save, iClientId starts from that stored id, and the insert only runs when it is still 0 and a name was typed. I prefer this to looking a client up by the typed name, because names are not unique and the caller already knows the id. Probably, if the user edits the name on a form opened with a client id, the edited name no longer drives which client is used; that interaction still needs a look.

For check-in, a public line id defaults to -1. After Save succeeds, btSave_Click stamps the line only when the id is > 0. The update keys on iItemId, iOrderId, eLineType and the line id, and writes dt.Now() as HH:mm. Tests should confirm three things. Opening with a client id fills the name and inserts no new Clients row. A fresh open with a typed name still inserts one. Check-in updates only the chosen line's sCheckInTime, and does nothing when the line id is left at -1.